The orientation description cache still refers to oblique indicator members named None, Plane and PrimaryOrientation, which do not match the current naming of orthogonal, part-oblique and fully oblique. It should use those names so it builds and produces the same descriptions as before.

Today the fallback path calls ComputeDescription with the primary orientation and ObliqueIndicator.None, so the description is never oblique. ComputeDescription returns ArbitraryOblique when the indicator is Plane. Otherwise it sets isOblique when the indicator is PrimaryOrientation, then switches on the plane. Those member names probably no longer match ObliqueIndicator. Related code is moving to the same vocabulary: Orientation now uses Axial, Coronal and Sagittal, and selection checks use SelectionState.Selected. I'll map None to Orthogonal, Plane to FullOblique and PrimaryOrientation to PartOblique, and keep the logic as it is.

The mapping needs to be right. A fully oblique plane must still win before the switch. A part-oblique one must still yield the oblique variant of the plane's description. The fallback must stay non-oblique. I still need to check the enum definition and any other callers that pass these values. A test should cover each of the three indicators against a fixed plane, including that FullOblique always gives ArbitraryOblique.